Two test classes assemble the service's settings by hand. The tenant onboarding test in TenantJobTests and the update-check tests in UpdateCheckTests each set the onboarding URL, the tenant list and the shipped broker their own way, with a private helper in one and an inline initializer in the other. The test suite should have one shared way to build these settings, so the tests stay consistent and a change to the settings shape means fixing one place instead of several.

UpdateCheckTests has a private static Options(url, params TenantSettings[]) helper. It builds a SyncOptions with UpdateOptions.OnboardURL, TenantOptions.Tenants and RabbitMQOptions = Tenants.Broker. TenantJobTests builds the same object inline in the more-tenants-than-processors test, from a List of tenants. The two copies can drift apart. The inline one is also the only reason TenantJobTests needs the Cloud.Sync.Service using, which is probably there just for those option types. I want to move the helper into the static Tenants test class, next to Broker, and name it Options. Then both test classes call Tenants.Options. Putting it on Tenants fits because it already owns the shipped broker and Of(), which copies tenants. A new settings-builder class would be more structure than one method needs.

In the onboarding test I switch the tenant sequence from ToList() to ToArray() so it passes straight into the params parameter. The final comparison then uses tenants.Length instead of Count. The test still asks for one more tenant than Environment.ProcessorCount and still points at the unreachable "http://127.0.0.1:1". So it still pins down that every tenant's tables get a non-null SyncVersion in the service's Sqlite state database. Every call site in UpdateCheckTests changes to Tenants.Options, including the no-tenant calls that rely on the empty params array. I still need to check whether the Cloud.Sync.Service using can go, or whether something else in the file needs it.